When CSV values are written out, the check for whether a value needs quoting allocates a fresh character array from the row separator string for every value. On large exports this creates needless garbage. Quoting decisions and output must stay exactly the same.

In the writer, each value is tested for the qualifier character, the column separator and any of the row-split characters. The last test calls RowSplitChars.ToCharArray() and passes the result to string.IndexOfAny. That copies the string into a new array every time a value is checked, so the cost grows with the number of values, not the number of files. I can do the search on spans instead: value.AsSpan().IndexOfAny(RowSplitChars) takes the string as a read-only span of characters and matches any of them without copying. That keeps the "any of these characters" meaning, which a plain Contains on the whole string would not.

I could also cache a char array field, but then it has to be kept in step whenever RowSplitChars changes, and the span form avoids that. The other two checks and the quote-doubling logic stay as they are. A test should pin the quoting decision for values containing only '\r', only '\n', both, or neither. It should also confirm that a"b still becomes "a""b".